Many assignments to MessaggioRitorno in this class end with a trailing "// VISTO" comment: the property declaration, its initialisation in the constructor, every validation message in ControllaParametri, and the error paths of PreparaNomeFlusso, PreparaFlusso, FirmaFlusso and InviaFlusso. The markers explain nothing about the code. They clutter lines that are already long, and they make the useful comments nearby harder to spot. Please remove these markers across the file so the message-building code reads cleanly. Behaviour must stay exactly the same: the same texts, in the same order, under the same conditions.

Right now every place that touches MessaggioRitorno carries a trailing "// VISTO". That covers the auto-property, the constructor that sets it to an empty string, and the long run of checks in ControllaParametri. Each check appends a message plus Environment.NewLine and sets Risultato to false. The catch blocks of PreparaNomeFlusso, PreparaFlusso, FirmaFlusso and InviaFlusso also carry it, as does the branch that reports "troppi file nello stesso giorno". The word probably worked as a review tick. It says nothing about what the line does, and it is attached to code that is otherwise identical from one check to the next.

The need is readability. The real explanatory comments in ControllaParametri are easy to miss among dozens of identical markers. Those are the note about an empty destination folder failing both folder checks, the note about the CODICEUA length check using a null-coalesce, and the note that the certificate file must exist on disk. Removing the markers leaves only comments that carry information.

I considered replacing the markers with something more descriptive, or folding the repeated "MessaggioRitorno = MessaggioRitorno + … + Environment.NewLine" pattern into a helper. The helper would shorten the file. It would also turn a comment cleanup into a structural change touching every validation branch. It would make it harder to confirm that no message text, ordering or newline handling moved. So I am limiting this to deleting the trailing comments and leaving each statement exactly as written. That includes the places that differ from the common pattern. One InviaFlusso catch uses a literal "\r\n" rather than Environment.NewLine. The "Errore InviaFlusso: " branches append s or RetSend with no trailing newline. The "Errore trasmissione" branch assigns MessaggioRitorno rather than appending to it. Any change to how those behave is a separate piece of work with its own review, not something to slip into a comment removal.

The edge cases here are mechanical. Each marker sits after the statement's semicolon or the declaration's closing brace, so deleting from the space before "//" to the end of the line cannot change the statement. I need to make sure I take the whole comment and the whitespace before it, and nothing else. The accented text in "Manca la città dello speditore" and "Manca la città del luogo spedizione" must keep its encoding when the file is saved. The apostrophes in strings such as "dell'utente abilitato" and "l'indirizzo" also have to survive untouched. Afterwards I will search the file for any leftover "VISTO" so none are missed, for example in the ElaboraFileRisposta line, which is longer than the rest.

Nothing else needs to change. The property is still public with a getter and setter, and callers read the same strings they did before. If other files in the project use the same marker, cleaning them up would be a reasonable follow-up. I would still check them separately rather than assume they follow the same pattern.

No new behaviour needs a test. What matters is that existing behaviour is preserved. Useful checks are that ControllaParametri with all parameters empty still returns false and produces the same concatenated message as before, byte for byte. A fully valid configuration should still leave MessaggioRitorno empty. A build should succeed without new warnings, which confirms that only comments were removed.